The camera-zoom wait operation can hang when it should finish. It moves the zoom a little each frame and waits until the distance is close to the target. On a slow frame a single step can jump right over that window, and the operation then never completes. It should finish reliably once the target is reached or passed, at any frame rate.

Each frame, OnUpdate calls cameraController.Zoom with Time.smoothDeltaTime * 70f * sign. It completes only when the absolute difference between CurretnOffsetPositionDistance and zoom is under 1. The completion window is 2 units wide. At 60 fps a step is about 1.17 units, which fits. When frames are slow, smoothDeltaTime grows and a step can be larger than 2. The distance then lands on the far side, the absolute check stays false, and the zoom keeps moving away from the target.

I could widen the window or clamp the last step. Widening only moves the frame rate at which it breaks. Clamping would mean knowing how Zoom turns its argument into a change of distance. A one-sided check is simpler: multiply the signed difference by sign and complete when it exceeds -1. That treats "within 1 or past the target" as done. It assumes sign points the distance toward zoom, which still needs a look where sign is set. A start that is already past the target now completes on the first frame. A test should check both zoom directions, including a frame step larger than 2 units.